When fetching the next or previous question fails (for example, the network is down), the app shows a "Response Error" alert, but the question counter has already moved. The user loses their place: once the connection is back, pressing Next or Previous skips a question or lands on the wrong one. The same happens in ItemsViewModel. That view model's Home command also does not return to the home menu the way the main page does. After a failed request, the user should stay on the question they were on, and Home should behave the same from both view models. Tests should cover all of this.

Both MainPageViewModel and ItemsViewModel change currentIndex before they send the request for a question. In the continuation they only show the "Response Error" alert when the task faulted. The index stays moved even though the question on screen does not change. The fix belongs in those faulted branches. After a failed Previous I increment the index back, and after a failed Next I decrement it, before the alert is shown. I could move the index change to after a successful response, but that would rework both commands and how they build the request URL. Undoing the change on failure is smaller, and it matches the shape the continuations already have.

ItemsViewModel's ExecuteGoToHomeCommand sets MainPage to a bare RadialMenuPage. The main page's flow apparently wraps it in a NavigationPage. Opening a category from the ring probably depends on that navigation stack, so I wrap it the same way.

To test failures I need a way to break the network on demand. The test host already points HttpClient.DefaultProxy at a local API on a free port. Pointing the proxy at another free port where nothing listens makes each request fail for a while, and then I put the original address back. I pull the free-port lookup out of the static constructor so both uses can call it. I also lift the alert-capturing code out of AFailedRequestShowsResponseError into a reusable helper. That helper has to answer the alert with its button. Otherwise the awaited DisplayAlert never finishes, and the command would stay stuck. The existing 404 test then becomes a call to that helper followed by the same assertions on Title and Message.

In the MainView browsing test, I make one offline click on Next at the second question, then a normal click. That must show question three with Next disabled. If the index had drifted, the extra click would have gone past the last question. Then I do an offline Previous followed by a real Previous, which must bring back exactly the second question with all three buttons enabled. This checks both the increment and the decrement repair.

No page binds ItemsViewModel, so I drive its commands directly on the main thread. I load JAVA and wait for IsNext. Then I run the same offline-then-online pattern for Next and Previous and assert the exact question text after each: "2) What is the difference between == and equals()?" and then "1) What is the JVM?". Finally I run GoToHomeCommand and check two things: the ring shows the categories, and opening a category still gives a page titled JAVA. That proves Home now leads to working navigation. The Offline helper restores the proxy in a finally block, so a failing test does not leave later tests offline.